Installing the Power-up print PDFs only works on Windows, and only with a real CD/DVD-ROM drive. The install loop waits for a drive. The copy goes through shell32, and where that library is missing the install simply fails. Also, the folder holding installed PDFs is spelled "Nen" in one place and "NEN" in another, so on a case-sensitive file system the prints are not found. We want installing from a plain folder configured in the settings (no disc), installing on non-Windows environments, and one consistent folder name, so the feature can be run and tested without hardware.

Today the install routine in F_PowerupPrint loops with Do While True. It scans drive letters for the first CD-ROM drive, and when none holds the disc it asks the user again or gives up. Once it finds a drive, it builds each source directory from cd.Name plus the parent directory of each SY_FOLDER.Folder. It joins those into a null-separated list of "*.PDF" and "*.PNG" patterns and hands the list to SHFileOperation. If shell32 cannot be loaded, the DllNotFoundException handler just sets ret to -1, which the existing code treats as a failure. So on a machine with no disc drive, or with no shell32, there is no way to install at all.

A separate problem is the folder name. GetFolder builds "<nen>Nen", while the install destination builds "<nen>NEN". The existing comment explains that this only works because Windows paths ignore case. Off Windows they are two different folders, so prints that were installed would never be found. I'll make GetFolder use "NEN" as well, because that is the name the install already writes. I'll also rewrite the comment so it says the two builders share an exact spelling, instead of relying on case-insensitivity. Tests that create the print folder by hand need to use "3NEN" to match.

For the source, a settings-level path is the cleanest option, and the global P_RomPass is being added for this. It is read from the path settings and defaults to a PowerupROM folder beside the program. In the install routine I'll start with root set to P_RomPass and change the loop condition to Do While Not Directory.Exists(root). If that folder exists, the drive search is skipped entirely. If it doesn't, the loop behaves exactly as before, and when it finds the drive it sets root to cd.Name before Exit Do. The source path is then joined to root rather than to cd.Name. One edge case: if P_RomPass is an empty string, Directory.Exists returns False, so we fall back to the drive search, which is what we want.

For the copy, I considered dropping SHFileOperation everywhere, but on Windows it gives the shell's copy behaviour, and I'd rather not change that. So only the DllNotFoundException path calls a new shared CopyFiles(str, sDst1). It splits the null-separated source list and drops the empty entries left by the trailing double null. For each pattern it takes the directory part, and if that directory is missing it returns 1 so the existing "ret <> 0" error path still reports the failure. Otherwise it creates the destination folder and overwrite-copies every file whose extension matches the pattern's extension ignoring case, so "k0301.pdf" matches "*.PDF". That mirrors the no-confirm, make-directory flags passed to SHFileOperation. I'm matching on the extension only, which is enough for the patterns this routine builds, though it isn't a general wildcard matcher.

One thing I still need to check is that nothing else in the install path touches cd after the loop. If root came from P_RomPass, cd stays Nothing.

A test should lay out a PowerupROM-style folder containing PDFs and PNGs under the SY_FOLDER directories. It should then run the first launch, answer the install confirmation dialog with OK, and assert that the units show up and that printing joins the installed prints into one PDF. The existing printing test should also find its prints under "3NEN".